In the unknown-activities form, each unknown gap should show the activity that follows it on the next disc: the first known activity, with its real start and end times. Today, when the next analogue disc itself begins with an unknown stretch, the "activity after" is wrong, and its end time does not reflect when it actually ends. Users read this to explain the gaps.

For the disc that follows, the code picks `_ItmAct` from `_ActivitatsTotals`: the item at index 1 in the branch that is visible, probably when the first item is unknown. It stamps that item with the disc's date, but then passes `_ActivitatsTotals.Item(0)` to `SetActividadPosterior`. On an analogue disc that opens with unknown time, the "next activity" is therefore the unknown block itself, not the work that follows it. Nothing sets the chosen activity's end either, so its end time is probably not meaningful.

I'll pass `_ItmAct` instead, since it is already the first known activity and is already dated. Before that, I'll give it an end. If another activity follows it in `_ActivitatsTotals`, it ends at that activity's `BeginSeconds`. If it is the last one, it ends at the disc's `EndSeconds`; that last-item case is the edge to get right. Tests should check the digital case, where each unknown gap is followed by work from 06:00 to 06:30. They should also check an analogue pair where day two runs unknown from 6, work from 7 and driving from 8, and expect work from 07:00 to 08:00.